Starting a match fails while the players are being spawned. The lobby's player list needs to turn into live players, each named, marked as local or remote, and given its avatar and start position. Otherwise no match can begin, and the battle tests cannot reach a player.

For each entry in start.playerInfos, the spawn loop instantiates "Prefabs/Player" and calls GetComponent<Player>() on the result. It then calls Init with the uid, name, avatar and local flag, and only after that moves the transform. But Player is probably a plain class that wraps a body rather than a MonoBehaviour. The prefab registered for "Prefabs/Player" is built from OMH2BindObject, Rigidbody, collider, input and sync components, and Player is not among them. So GetComponent will find nothing, and Init probably no longer matches how Player is set up.

I will instantiate the body at (info.X, 0, info.Z) with Quaternion.identity so it never appears at the origin first. Then I create the Player with new and call Initialize(body). I set uid, name, isLocalPlayer and avatarType directly, casting curAvatar to Defined.AvatarType, and name the GameObject after the player so Commands.Show lists it readably. When there is no lobby entry, the name still falls back to the uid and the avatar to 0. The hp and def assignments stay as they are. A test should start a one-player match and check that GameLogic.Instance.player becomes non-null and can pick up an item.